When a filter is set to highlight matches instead of hiding the rest, the highlighting is wrong. Every row stays visible, but the rows above a match, such as its group rows and, with ShowSummaryRows on, its summary rows, are marked as highlighted along with the match itself. A user sees headings lit up that do not meet the filter. In highlight mode only the items that actually pass the filter should be marked. Normal filtering should be unchanged and still keep those parent rows so that matches show in context.

FilterList builds a table of the items that pass the rows, then always hands it to KeepParents with ShowSummaryRows. KeepParents walks up from each kept item through GetParent and adds every parent that is not already kept, when withSummaries is set or the parent is a group row. Group rows are therefore added in every case. That is right when rows are being hidden. In highlight mode, though, the callers show every row and mark whatever FilterList returns, so those group and summary parents end up highlighted too.

The fix is to stop adding parents when highlight is set. Passing false for withSummaries is not enough, because group rows are added regardless of that flag. I am splitting the decision in two: a group-row parent is added when a new withGroupRows argument is set, and any other parent when withSummaries is set. FilterList passes false for both in highlight mode, and ShowSummaryRows with true otherwise, which keeps the old result for plain filtering. With both flags false the upward walk adds nothing, which is harmless. I am also rewording the doc comments, since "in highlight mode the result is the same" stops being true.

KeepParents is internal static, and another file calls it as Filter.KeepParents with ShowSummaryRows. That call needs true for group rows so its behaviour does not change. The existing test expects "Phase,A" when filtering. A test should then turn on HighlightFilter, refill, and check that among the rows still listed only A carries the gantt's name in Highlighted. That pins down that the parent row is not marked.